Several local variables in the review and comment-layer code have names that say nothing or mislead. The byline text block above a comment body is called `who2`. The list of a layer's comments on a page is `her`, and the padding passed when scrolling to them is `ctx`. Each review-state menu entry is `rb`, which suggests a radio button although it is a MenuItem. In the note rich-text box, the baseline value being applied is `off` even when it turns script on, and the script flags are `wasSub` and `arrive`. These names make the code hard to read and review. Renaming them is the whole job, and behaviour must not change at all.

This is a naming cleanup. Behaviour, resource keys, strings and control flow all stay as they are. In the comment list code, a TextBlock holding the author as a SemiBold run followed by "  ·  " and the formatted time is named `who2`. That name reads like a second copy of `who`, the author string, when the block is really the line above the body. I'll call it `byline`. It is created in one place, set up in four more lines, and used once more in the StackPanel children next to `body`, so I have to rename all those spots together.

In the layer-locate routine, `her` holds the non-transient annotations on the page whose Layer matches the row name. `onLayer` says what it is. `ctx` is a six-point per-side margin passed to ScrollToBox, and the comment beside it gives it in points per side, so `margin` fits. There is no other `margin` in that method's scope to collide with. I still want to check that the name does not hide a field or property with the same name, because a local would silently win over it. The uses I need to cover are the union loop, the `[0]` access, the `Skip(1)` toggle loop, the ScrollToBox argument and `Count` in the status format.

The `[0]` index on that list only runs inside the `!row.IsLocked` branch. I won't change that guard or add a new one, since this pass renames and nothing else. The same goes for the empty-union check, which stays as it is.

In the review-state menu builder, `rb` is a MenuItem that is checkable and whose click handler calls FlushEdit and SetReviewState. `item` is accurate. The captured-local `state` copy has to stay, because the comment explains why it exists.

The rich-text box has the worst name. `off` holds the alignment that will be applied: Baseline when the current value already equals the wanted one, and otherwise the wanted one. So it is often the "on" value. I'll call it `target`. `wasSub` is true for both superscript and subscript in the run loop, and for anything that isn't Baseline at the caret, so `wasScript` describes it. `arrive` means "target isn't Baseline", so `toScript` works. There are two separate `wasSub` locals, one in the empty-selection block and one inside the run loop. Both get the new name, and since they sit in different scopes that's still legal. The pattern variables `a` and `current` can stay.

I'll go through every occurrence with the compiler's help rather than a text search. A missed rename fails the build, but a half-rename of `off` would be worse if some other `off` were in scope. I don't believe one is, but I'll let the build confirm it. None of these identifiers are public, so no other code depends on them. I should still check that no XAML or reflection refers to them, which I expect it doesn't.

No new tests are needed. The existing checks still have to pass. Toggling superscript and then subscript keeps the run's full font size. Toggling with an empty selection restores the caret size before scaling. Locate selects every comment on an unlocked layer and scrolls to their union with the six-point margin. The review menu still sets the chosen state. If tests for sub- and superscript toggling don't exist yet, it's worth adding one that pins the size round-trip through ScriptScale.